The feed-handling code in the BriroDor terminal form still imports the LorvaDex_* namespaces and uses the old LorvaDex-named touchline types. The shared feed libraries are being renamed to the TickerPlant_* naming, and other UI files that consume them are moving over at the same time. Once those libraries change, this form will no longer build. The form needs to compile against the renamed libraries and keep handling the TP-contributor and international FOREX ticker segments exactly as it does today.

The form's message handler switches on nSegmentID. For segment 17 it declares a TPContributors FOREX touchline object by fully qualifying it with the LorvaDex_TPContributors namespace. For segment 12 it casts f_objGeneralMessage to CLorvaDexIntlFOREXTouchline and reads fields such as m_btExchangeSymbol, m_nFTCode and m_btSourceName, passing the byte-array fields through CCommonFunctions. The usings at the top pull in LorvaDex_Common, LorvaDex_TPContributors, LorvaDex_INTL_FOREX and LorvaDex_Tullett. All of these are being renamed to the TickerPlant_ prefix across the solution, so every reference here has to follow.

I am not doing a blanket text replace. The renaming is uneven. The INTL_FOREX touchline class is renamed to CTickerPlantIntlFOREXTouchline, matching the parity calculator. The TPContributors class keeps its CLorvaDexTPContributorsFOREXTouchline name, and only its namespace qualifier changes. In the same way, the scrip-watch alias still points at TickerPlant_Common.CLorvaDexCommon. So I change namespaces everywhere but rename only the classes that have actually been renamed. The field names and the RemoveTrailingNullChar calls stay as they are.

Any other LorvaDex-named types used further down this file, such as the Tullett ones or the remaining segment cases, still need a look against the renamed assemblies. Project references also need updating. There is little to unit-test in the logic. The real check is that the solution compiles, and that segments 12 and 17 still decode symbol, FT code and source name the same way when a sample message is fed through.